The footing drawing routine still reaches the pile through the element's old `Pile` accessor when it draws non-helical piles, helical anchors and stone columns. Elsewhere in the same block it already reads `Element.MyPile` for the pile type, name, position and length. The same move from old member names (`Pile`, `oen`, `ALS`, `myMath`, `Results`, `Location`) to their replacements is under way across other drawing, summary and form code. This routine should draw through the same pile reference as the rest of its code, so footing drawings keep working once the old names are gone.

In the footing drawing loop, the routine branches on `Element.MyPile.GeneralType`. For type 0 it calls `Element.Pile.drawNH`. For type 1 it calls `Element.Draw` with `anchors(Element.Pile.Index)`. For type 2 it calls `Element.Pile.drawStoneColumn`. The label text after the `Select Case` reads `Element.MyPile.Name`, `X` and `GetLength()`. So one block names the pile two ways. The element's pile reference is being consolidated under `MyPile`, and the other files making the same move confirm it: the summary table builder, the plate-position code, the trapezoidal loads button and the XML review form. Once the old accessor goes, or stops meaning the same object, these three calls either fail to build or draw from something other than the pile whose type picked the branch.

The fix is to send every pile access in this `Select Case` through `MyPile`. That means `drawNH`, `drawStoneColumn`, and the `Index` used to pick the helical anchor from `anchors`. I could leave `Pile` in place as a thin forwarding property. That would hide the mismatch and leave two names for one thing, and other modules are already moving to the single name. I'm not touching the arguments: the section tables, stage, offsets, graph and the `BinaryResources` constants stay as they are. The header plate branch under case 0 stays the same, as do the label drawing and the blank line left after case 1. `Element.Draw` itself still takes its anchor argument; only the index lookup changes.

Something to watch: if `MyPile` can be Nothing where `Pile` was not, these calls would now throw. That would probably be caught by the surrounding `Try`, and the element would go undrawn without notice. I also need to check that `MyPile` exposes `drawNH`, `drawStoneColumn` and `Index` with the same signatures and meaning as `Pile`. The summary table builder is being moved to call the same methods on `MyPile` in this same change, which suggests it does. After this, I should search the project for leftover `.Pile.`, `.oen.` and the other old member names, so nothing half-migrated stays behind.

A test should draw a footing that has one pile of each `GeneralType`. It should check that each lands in the right branch and that helical anchors pick `anchors(MyPile.Index)`. The label should sit at the same position relative to the drawn pile. It should also cover a header-plate footing so the case 0 plate still draws.